Whenever the cover-quantity query result is refreshed, the account and product comboboxes are cleared and rebuilt. The selection always jumps back to the first account, and the quantity the user entered is lost. That is annoying during repeated refreshes while the user is preparing an order. After a rebuild, the previously chosen account and product should be selected again if they are still listed, along with the entered quantity. If they are gone, the UI should fall back to the first account as it does now.

The refresh clears Common.coverQtyDatas and both comboboxes, then repopulates them from dict_queryCoverQtyResult. At the end it sets combobox_account.SelectedIndex to 0 only when SelectedIndex is -1. The old comment assumed the control would keep the user's choice across a rebuild. Clearing Items drops the selection, though, so in practice the first account always wins and the product selection and intUpDown_qty value go with it. The fix is to capture the state before clearing: the Tag strings of the selected account and product items, plus intUpDown_qty.Value. After repopulating, I match by Tag rather than by index, because the list order or contents can change between refreshes. Items are new ComboBoxItem objects each time, so reference equality won't work either.

If the previous account is found, I select it, and I assume that probably triggers the account handler that fills combobox_product. Then I look for the previous product in combobox_product.Items. Only when the product matches do I restore the quantity, since a quantity without its product makes no sense. If the account is missing, I keep the existing fallback to index 0 and restore nothing else. Null Tags on the previous items are guarded. A test should check three cases: the same account and product come back with their quantity; a vanished account selects the first item; a vanished product leaves the quantity untouched. I still need to confirm that selecting the account populates products synchronously.